SerializationHelper has two matrix serializers, SerializeColorMatrix and SerializeIntMatrix, that each repeat the same loop for the size header, column-by-column traversal and comma separators. Only the per-cell formatting differs. Keeping two copies invites them to drift apart in layout. I want one shared implementation of that layout, with exactly the same output strings as today for both colors and ints.

Right now SerializeColorMatrix and SerializeIntMatrix each build a StringBuilder, call AppendSize with matrix.GetLength(0) and matrix.GetLength(1), then loop x over the first dimension and y over the second. They put a comma before every cell except the one where x and y are both zero. The only real difference is the cell text. For colors it is four two-digit uppercase hex bytes from ToByte of r, g, b and a, in that order. For ints it is ToString(CultureInfo.InvariantCulture). If anyone changes the separator or the traversal order in one method and not the other, the formats drift apart, and presumably the deserializers expect them to match.

I'll pull the loop into a private generic SerializeMatrix<T> that takes a Func<T, string> formatter, and reduce both public methods to one call each. I prefer a delegate over an interface or a type switch because the two cell formats are one-liners and the callers stay readable. For colors, the four hex strings are concatenated before appending instead of appended one by one, but the text is the same. An empty matrix still produces only the size header. Tests should compare exact output strings for a non-square color matrix and int matrix, including negative ints. They should also check the case of the hex, the ordering of the dimensions, and the zero-size case.